In the DecopartsManager method that finds a usable deco part near a cat, the pooled list of candidate managers is called `list`. That name says nothing about what it holds, and the method is already busy with pooling, shuffling and several release points. The list should get a name that says it holds the managers found in nearby tiles, so the method reads more easily. Behaviour must stay exactly as it is.

The method walks s_Coords, looks up each coordinate's LinkedList<EntryGrid>, and adds each grid.manager to a pooled List<DecopartsManager> once, checking IndexOf first. It then releases the list and returns null if the list is empty. Otherwise it shuffles with ArrayUtility_.Shuffle, tries IsUsableDecoparts on each entry, sets chara.LastUseDecoparts and returns the first non-null param. The list is released on every return path. The variable holding all this is just `list`, and the type already says that much. Since the method releases the list in three places, a clearer name makes it easier to check that each release and each access is on the same collection. I'm renaming it `nearby`, because it holds the deduplicated managers gathered from the surrounding coordinates. Something longer like `nearbyManagers` would also work, but `nearby` is enough next to the element type.

This is a pure local rename, so no other file or caller needs to change. I have to rename every use: the Get, both IndexOf/Add calls, the Count checks, the Shuffle, the loop bound, the indexer and all three Release calls. If I miss one, the build fails rather than behaviour changing quietly. The comments about quadratic IndexOf and releasing on every path stay as they are. No new test is needed. Existing behaviour around the null returns and LastUseDecoparts should stay the same, and the build passing confirms the rename is complete.